On macOS, a controller with buttons but no sticks or hats, such as a simple button box or a stickless gamepad, does not work. When it reports a button press, neither the joystick input manager nor the OSX joystick identifier tool registers it. The stick index is checked first and fails because the device has no sticks, so the press is rejected with an error. Button presses from such devices should reach the joystick's hardware buttons and show as pressed in the identifier tool, the same as they do on devices that have sticks.

Today both JoystickInputManager's SetStickValue and the identifier tool's JoystickEntry.SetStickAxis check the stick index first. If stickIndex is below 0 or at least StickCount, they throw ArgumentOutOfRangeException. Only after that check do they fetch Sticks[stickIndex] and switch on the kind. Button values are one case inside that switch, and that case ignores the stick entirely and calls SetButtonValue with the element index. A device with no axes or hats has a StickCount of zero, so its button reports, which arrive with stick 0, hit the range check and throw before they get to the button case. The real cause is that buttons belong to no stick, yet they are routed through a check that assumes they do.

The fix is to treat buttons before any stick handling. In both methods I'll check for the button kind first, call SetButtonValue, and return, and I'll drop the button case from the switch. In SetStickValue the IsConnected guard still comes first. The range check stays strict for axes and hats, because its comment says a mismatch between map and device should show up at once. I considered creating a dummy stick for stickless devices, but that would put a fake stick into the map and into the tool's display, so I'm not doing it.

The test builds a gamepad collection with two buttons and no axis or hat. It passes that device through XboxHidJoystick.TryCreate and a Platform_OSX_Base map. It then sends a button report for stick 0, element 1, with value 1 through SetStickValue and checks that HardwareButtons[1] reads 1. It sends the same report through the tool's SetStickAxis and checks that the entry's Axes[1] is pressed.